When GetAllPickUpsBetweenDates throws partway through, the error is logged but the caller still receives exres with whatever fields were filled before the failure. That can send a success code alongside partial data. On any exception the caller should get back an empty result instead.

Today the catch block in GetAllPickUpsBetweenDates logs through ExceptionBAL.Exception and builds an error XML into result. It then returns exres, which it never resets. If the failure happens after some fields are set (perhaps a status code, button messages or counts), the client gets a partly filled object that can look like success. The summary comment even says so. The sibling GetAllPickups has the same flaw, and I'm fixing it there the same way, so both behave alike.

The simplest fix is to assign a fresh ShuttleQEntities.PartiesResult to exres inside the catch, before the return. Returning result instead would change the return type's meaning, since result holds error XML, not a PartiesResult. A test should force an exception after exres has been partly filled and check that the returned object has default fields. Callers that rely on partial data should probably get a look. The doc comment needs updating to match.